Under Mono, the font selection dialog shows an empty sample column. The font-specific sample text never appears: the per-row setup that applies each family's font does not seem to run when the grid is bound, and even where a font is set, rows shorter than that font show no text. The dialog should preview every font as it does on Windows.

Right now frmSelectFont binds collect.Families to dgvFonts and relies on the RowsAdded that binding raises. dgvFonts_RowsAdded reads mFontSize, mSampleText and mFontName, sets each regular-style family's font on the example cell, and fills in the sample text. Under Mono that event apparently does not fire on binding, so no cell gets its font or text. Rather than restructure the loading, I'll add a Shown handler that calls dgvFonts_RowsAdded itself, with index 0 and dgvFonts.RowCount rows. This reuses the existing code, and by the time Shown fires the rows are definitely there. On Windows the handler probably runs again over all rows, which should be harmless because it only reassigns the same font, height and value. The comment about setting the three fields before binding needs to cover this new line too.

The second problem is row height. Mono apparently draws no text in a cell that is lower than its font. Wherever the example font is set, at both places that do so, I'll set row.Height to the larger of RowTemplate.Height and the font's Height plus 6. That keeps small fonts at the normal row height. To test, open the dialog under Mono and check that every regular-style font shows its sample, that large sizes are fully visible, and that Windows behaves as before.